The XML-related tests open their summaries with labels like "Job 11:", "Job 12:" and "Job 13:". So do the guard, device and record tests. These labels point to a numbering that means nothing to someone reading the test suite. The summaries should just describe the behaviour each test checks, so the comments stay clear and don't depend on an outside list.

Each XML test's summary starts with a job number. Parsing values and drawing glyphs are "Job 11:". GetDeviceTime and SetUserName are "Job 12:". Event capture with OnReceiveEventXML is "Job 13:". The text after the prefix already says what the test pins down, for example that a Parse writes at most dwLen elements, or that no event fires after StopEventCapture. The numbers are only a reference to some task list, and a reader has no use for it. I'll drop the prefix and capitalise the first remaining word, so "glyphs" becomes "Glyphs" and "while" becomes "While". Everything else stays word for word.

I won't reword or trim the descriptions, because they are accurate and the goal is only to remove the labels. The same prefixes appear in the guard, device and record test files, including the combined "Jobs 2 and 6", so those files get the same edit and the suite stays consistent. Only doc comments change. The test methods, their [Fact] attributes and their assertions stay as they are, so no new test is needed and the existing ones should behave exactly as before.